The TimeStitching attribute still uses old image-processing descriptors: it supports only grayscale images and declares Size as the part it affects. Image-processing functions are being moved to a unified image model. TimeStitching should declare support for any image and say it changes image bounds and metadata, so it is classified and dispatched the same way as the other functions.

Right now TimeStitching's ImageProcessing attribute declares SupportedImageTypes.Grayscale and AffectedImageParts.Size | Metadata, alongside XYCT required dimensions and false for ROIs and in-place processing. Across the processing functions, the older type categories (Image, Pyramidal, Composite, Scattered, Gray and so on) are being replaced by SupportedImageTypes.IImage. The older part flags are being replaced by the newer vocabulary: ImageBounds, Pixels, ImageMetadata, ImageStructure and All. TimeStitching fills voids along time, so the output extent changes. The nearest new flag to the old Size is probably ImageBounds, and Metadata stays.

I'm leaving the other attribute arguments unchanged: required dimensions, CanProcessRois, CanProcessInPlace and CanProcessMultiBlockImages. Widening support to IImage could let non-grayscale inputs reach the stitching code. It still needs a look whether the implementation assumes a single pixel type. A test should check the attribute's declared types and parts, and that a non-grayscale XYCT image now passes validation.